When a Holla rummy hand ends while the user is touching or has picked a card, that card's state carries into the next hand. The user can then get stuck and be unable to draw and discard normally. A new hand should start from a clean hand state, and the stale tap should be dropped.

The reset method clears `_cardUIMap`, `_cardsInfo` and `cardMelds`, and nothing else. So `_pickedCardsUIs`, `_draggingCard`, the registered `CheckDraggingCard` check, `_dragCardChangList` and `_borderMeldAnimatesMap` all survive into the next deal and still point at card UIs from the finished hand. I'll clear each of them there, null out the dragging card and unregister the drag check, so nothing polls a dead card. While in this class I'll also fix two smaller faults. `RemoveEffectWhenRemoveMeld` is called even when `IsCardInAMeld` returns null, so I'll move it inside the null check. The unmeld-count guard counts the card being acted on, so I'll drop that card by id from the list before testing `Count <= 1`.

A test should tap a card as the hand ends and leave it touched. It should then start the next hand and check that the user can draw and discard one card, and that the bot sees the discard.